When a show file fails to load, the sequences collection keeps no readable account of why. It also has no simple way to ask which sequence is currently playing. Tests and UI code need both. After a failed load they should see the parse error message. At any time they should be able to get the one sequence that is running or paused, or nothing if none is.

The collection already exposes ListRunning, which treats a paused sequence as running, and isSequenceRunning, which only answers yes or no. Callers that want the sequence itself have to repeat the FirstOrDefault over ListRunning. I am adding a Current property that returns ListRunning.FirstOrDefault(). It uses the same running-or-paused rule, so it cannot drift from isSequenceRunning. If more than one sequence is running it returns the first in list order, and it returns null when none is.

For errors, SequencePlayer.Load catches the exception and keeps it in a private field, _sequencePlayerParseException. The collection itself keeps nothing. I am giving it a settable ErrorText string that starts empty. Load resets it to empty next to _isSuccessFullyParsed, so an earlier failure's message does not survive a later good load. The player's catch block sets ErrorText from e.Message. Tests should check that a broken file leaves a non-empty message, that a following good load clears it, and that Current follows start, pause and stop.